When the display text of the CPR type is non-blank but shorter than three characters, the mapping that decides whether it is a "T" type crashes instead of returning a result. Such short values should simply give 0, as blank text already does, so the mapping keeps working.

The current check turns cprType into its display text with Property.GetText, then returns 1 only when the text is not blank and its third character is "T", ignoring case. Otherwise it returns 0. The blank guard covers null and whitespace. But any non-blank text of one or two characters reaches cprType.Substring(2, 1), which throws. That is the cause. The comment also claims blank text is the only case that gives 0 without a check, which is misleading.

I will add a length guard of at least three characters before the Substring call, so short text falls through to return 0 through short-circuit evaluation. I prefer this to a try/catch because an exception should not decide a plain yes/no value. The same Substring pattern turns up in the CM_RC_02 mappings, so those get the same guard and their comments get updated too. I also need to reword this comment. Tests should pin that "a", "ab" and " x" give 0, and that "abT", "abt1" and "abc" keep giving 1, 1 and 0.